The building in this stone-paved lot model is laid out with the wrong footprint behaviour, so its depth and row layout do not match what the model should produce. It should be generated with the intended footprint option so these lots look right.

This model paves the yard with stone and takes hx from s.Hx. It then calls Footprint with a front limit of s.Hy minus min(3, 0.15·Hy), the arguments 5f and 64f, and a back limit of -s.Hy plus min(5, 0.45·Hy). The last argument is the literal true. The returned y0, y1 and rows drive everything after it: depth is y1 - y0, width is 2·hx, and the walls, band and rows are presumably built from those. With true, Footprint takes a branch this building should not use. I still need to check what that boolean toggles inside Footprint, but the cause is this one argument, not the bounds.

The fix is to pass false and leave the limits, sizes and colour choices untouched. I will not rewrite the bounds to imitate the other behaviour, because the flag already expresses the intent. Other callers of Footprint keep their own flags. A test should generate this model for a few s.Hy values, including small lots where the min() caps apply. It should check that y0 < y1, that the rows and depth come from the false path, and that the building stays inside the paved yard.